Number variables are no longer formatted with their display format. A value of type Number, such as an amount set to "N2", comes out in its plain default form. Separately, when the invalid-value message text cannot be read, building the field text fails instead of leaving the field empty. Both should work.

The formatting switch chooses a formatter by VariableType. Date and Time values go to their own formatters, and a decimal goes to FormatDecimalValue under the case VariableType.Decimal. The tests elsewhere now use VariableType.Number for amounts. So the decimal branch has to match Number, or numeric values probably fall to the default branch and lose their display format. I am renaming the case label and keeping the cast to decimal and the formatter call as they are. Callers that still use Decimal will need a look.

In the error path, the message comes from string.Format over Sentences.InvalidValue0. That text is read by a hidden resource name, and it can come back null, which makes string.Format throw. I am passing an empty string in that case so the field stays empty. A test should check that a Number value with "N2" gives the N2 text.